Some members in the C# language frontend (and its sibling classes) are declared with no access modifier and rely on the implicit private default. The codebase should state accessibility explicitly everywhere, so that style stays consistent and what each member exposes is plain to readers and style checks.

In this file, two helper methods have no access modifier and are private only by default. Sequence finds the statements of the innermost block around a span, and ConstructsOf yields a node's construct plus the local variable it declares. The same pattern appears across sibling classes: fields in the construct class, static helpers in the construct language, and methods in the VB tree builder. None of it is a behaviour problem. It is a consistency problem, since other members carry explicit modifiers such as public static readonly and internal. I mark these helpers private rather than widening any of them, because their effective access stays exactly what it is now.

The edit changes no semantics and nothing compiles differently. It is not confined to this file: the sibling files need the same treatment. No test is needed beyond the build passing and existing tests staying green.